The sum-value histogram is wrong for two lottery types. For "k3" it counts draws with the 11-choose-5 routine into a 19-bucket array and labels the axis starting at 3. For "pc28" it counts with the k3 routine into an 11-bucket array and labels the axis starting at 2. The two types' handling looks crossed, so their bars and labels do not match real draw sums. Each type should be counted, sized and labelled by its own rules, so players reading the chart for k3 or pc28 see accurate frequencies.

Three places in this histogram code switch on `app_lotterytype`. The first picks which counting routine fills `p_nAinNubmerCount`. The second sizes that array. The third, `SetHistogramValue`, turns each bucket into a `DataPoint` whose `AxisLabel` undoes the bucket offset. Today "k3" goes to `FiveOfElevenAndValueCount`, gets a 19-slot array shared with cqssc/xjssc, and is labelled `nCount+3`. "pc28" goes to `K3AndValueCount`, gets 11 slots, and shares the `nCount+2` labelling branch with 11x5. Neither type's routine, size and labels fit together, and "k3" is counted by `FiveOfElevenAndValueCount` outright.

The fix is to rewire each type in all three switches consistently. "k3" should call `K3AndValueCount`, get the 11-slot array, and have its labels start at 2, so its branch changes from `nCount+3` to `nCount+2`. "pc28" should behave like cqssc/xjssc: call `SSCAndValueCount`, share the 19-slot array, and join the cqssc/xjssc labelling branch that starts at 0. That leaves 11x5 alone in its own labelling case, with its routine and 25-slot size untouched. I also update the summary comment on `SetHistogramValue` to say index 0 is "0" for cqssc/xjssc/pc28 and "2" for k3/11x5.

I could try to fix only the counting dispatch. But the routine, array length and label offset have to agree, or a routine writing past its array or a mislabelled axis would follow. So all three switches move together. I reuse the existing routines rather than adding new ones, because the SSC and K3 routines already exist and only the mapping is wrong. I should still check that `SSCAndValueCount` really yields indices within 19 for pc28 draws, and that `K3AndValueCount` stays within 11 slots. That depends on how those routines compute their index, which I have to read before relying on it.

A test should feed known draws for each type and check the bucket counts, the array lengths (19 for pc28, 11 for k3) and the first axis label ("0" for pc28, "2" for k3). It should also confirm cqssc, xjssc and 11x5 are unchanged.